Opening the inspection level property window sometimes never finishes. When a window already exists, or when setting up the new item fails, the caller's completion callback is never invoked, so the caller waits forever. Every path should report back, with false when nothing opens.

InitNew only builds the model, view model and window behind a guard, and its doc comment says that when a window already exists, completed is not called. The caller passes an Action<bool> and probably relies on it to finish the opening, so skipping it leaves that flow hanging. The next init method in this class follows the same pattern and also has no path for the guard failing. A second gap is inside InitNew: the result of InitializeNewItem is ignored, so a failed initialisation still goes on to create InspectionLevelPropVM over a model that was not set up properly.

I want every exit to call completed exactly once. When the guard fails I call completed(false), and I do the same in the other init method. When res is false I call completed(false) and return before the view model is made. The existing completed(false) on a failed view model Initlize stays as it is. I also update the doc comment. Tests should cover both init methods when a window already exists, and InitNew when InitializeNewItem reports false. Each case should get exactly one false callback and no new window.